The St intrinsic hard-codes 1001 as its default program number, in both the parameterless constructor and the ParameterList constructor. It should take that default from the defined system program area, so it cannot drift from the range the clip enforces.

Right now St() chains to this(1001), and the ParameterList constructor assigns this.number = 1001 directly. The doc comment says the default goes through the same clip. The literal is the lower bound of the system program area, which ProgramMemoryTraits.ProgramNumber.SystemArea already describes. If the area is redefined there, St will silently keep 1001. The same literal is also scattered through ProgramRangeCommand and SelectProgramCommand, including SelectProgramCommand's Compose threshold, its Clip helper and the 2000 upper stop in ProgramRangeCommand. I'm replacing those with SystemArea.MinValue and MaxValue together so all of them track one definition.

I could add a local constant in St, but that just moves the duplication. Referencing SystemArea.MinValue keeps the intent explicit. The doc comment still says 1001, which is fine as long as MinValue equals that. A test should pin that both St constructors yield SystemArea.MinValue and that composed output is unchanged for the default case.